The comments above the redirected trigger handlers in Samurai and the other hero classes still say they are called from PlayerCollider.cs. That script name no longer matches what actually forwards the trigger events. The comments should name the real caller, so readers aren't sent looking for the wrong script.

Samurai has three public methods: RedirectedOnTriggerEnter2D, RedirectedOnTriggerStay2D and RedirectedOnTriggerExit2D. Each carries a Japanese comment saying it is called from PlayerCollider.cs. The forwarding is now done by a child-collider script, ChildColliderTrigger.cs, which passes Unity's trigger callbacks up to the hero. So the comment points at the wrong file. The method bodies are fine: Enter still checks for the "PLAYER" tag and mJumpFlg, and Stay and Exit stay empty. Only the three comments need the new name.

Swordsman, Knight and Dragoon have the same three comments, so I'll update them together and keep the wording consistent. I'm not renaming the methods, because the forwarding script probably finds them by these exact names. Renaming would quietly break the callbacks. There is no behaviour to test. A search for any remaining PlayerCollider references in the project is the real check.